The view-model code calls the construction model through unreadable members such as gxc and kbt. Unique index names should come from the shared field helper, which respects the warehouse's SQL name-length limit. The refresh call should use a readable name that shows what it does.

At the moment, the code that generates an index name for each selected field asks constructionModele.gxc for a name, passing it the list of destination names already taken. The method name says nothing about what rules it applies. After the quality setting is handled, the code calls constructionModele.kbt(true) to refresh the model, but only when isDelete is false. Related code nearby is being moved off similar opaque members (kad, gxd) onto readable ones.

For index names, I call ChampHelper.GetNomIndex and pass it the project's bound object, the construction model's bound object, the taken-names list, and the datawarehouse's GetTailleNomSQL. That makes the length limit explicit. I replace kbt(true) with Actualiser(true), and it stays inside the isDelete guard. I still need to confirm that Actualiser does the same refresh that kbt did.

A test should select several fields and check three things. Each generated name should be distinct from the names already taken and from the ones just generated. Each should fit within the SQL name length. The refresh should be skipped when the setting is deleted.